In the player creator, switching between the t-shirt model and the tank-top model leaves the racquet attached to the wrist of the model that is now hidden. The racquet should move to the same wrist of the model being shown and keep its position and angle there.

Today the racquet is parented to a specific wrist, for example tankDudeLeftWrist after increaseHand. Changing model only swaps which body is visible. The racquet's parent stays on the old model's wrist, so it follows a hidden skeleton. The model-switch coroutine already resets the hair parent. At the end of that routine, before the yield, I will check which wrist currently holds the racquet: either right wrist, or either left wrist. I will then reparent it to the same wrist on whichever model modelType selects, where 1 means the t-shirt model. I keep the local offsets, using SetParent with worldPositionStays false, so the grip tuned for each hand carries over. If the racquet is on neither wrist, I leave it alone.

The copy class needs the same logic. Its reparenting should save the local position and rotation and then restore them, which gives the same result. The test sets the left one-hand setup on the tank model and calls decreaseModel. After a Host.Frame for the coroutine, it asserts that the racquet's parent is tshirtDudeLeftWrist. It then calls increaseModel and runs another Host.Frame so the rest of the flow continues on the original model.